The player script still reaches through `.gameObject` on values that are probably already GameObjects. It also calls `.transform` on results that are already Transforms. The same noise shows up in the shop and game manager scripts. This makes spawn and character-swap code harder to read and hints at type confusion that isn't there. Clean these up so the code says what it means, with no change to gameplay.

In the spawn setup, each entry of `Spawns` is added to `SpawnPositions` through `.gameObject`. In `ChangeCH`, the selected entry of `players` is instantiated via `.gameObject` under `transform.GetChild(0).transform`. The chosen `Breclets` entry is instantiated the same way on each hand. `GetChild` already returns a Transform, so the trailing `.transform` does nothing. Dropping `.gameObject` is only a no-op if `Spawns`, `players` and `Breclets` hold GameObjects, and I still need to confirm their declarations. If `players` were typed as a component, the generic `Instantiate` would return that component type. The assignment to `GameObject ss` would then fail to compile rather than silently change behavior. So the compiler catches a wrong assumption here, and I'd rather rely on that than leave casts that hide the real types.

I keep everything else in `ChangeCH` as it is. That covers the prefab index from `PlayerPrefs` "Selected", the destroy of the old child at index 1, and the long mixamorig hand paths. Changing any of that would mix a behavior change into a readability pass. The matching tidy-ups in the other scripts follow the same rule: same calls, fewer redundant hops. Afterward the project must still build. A quick play check should show spawn points still registering. Switching characters should still parent the new model under the first child, and one bracelet should still appear on each hand.